The permission check that compares a customer's branch with the current branch throws a NullReferenceException when the customer record has no branch value (`other1` is null). A missing branch should simply fail the match, or count as allowed where an empty branch is already allowed, and never crash the request.

In several branches of this permission logic, the result comes from `cusp.other1.Trim() == b_branch.Trim()`. When `other1` is null, `Trim()` throws before the comparison can happen. The third case is the odd one. It already means to treat an empty `other1` as a match through `string.IsNullOrEmpty(cusp.other1)`, but that test runs after the `Trim()` call. So a null value crashes before that guard is ever reached.

For the two plain comparisons, I add a null check ahead of the `Trim()` so that a null `other1` yields false. Coalescing to an empty string is an alternative, but it could wrongly match when `b_branch` is empty. In the third case, I put the `IsNullOrEmpty` test first so short-circuiting avoids the crash and keeps the intended "empty means allowed" meaning. The "0000" clause stays as it is.

`b_branch` could also be null, which I have not checked here. Tests should cover a null `other1` in each path, and an empty `other1` in the third path returning true.